Several spots in the app startup and shutdown code, and in the rating command setup, carry casts that add nothing because the values already have the target type. They clutter the code and draw redundant-cast warnings. They should go, with no change in behaviour.

At startup, the result of CreateMainWindow is cast to Window before it is assigned to MainWindow. The very next lines subscribe to Loaded on the same value, so it is probably already a Window type and the cast does nothing. On shutdown, the best-effort blacklist save wraps the DataContext lookup in extra parentheses. It then applies "as DAMContainer" to viewModel?.Container, even though BlackListManager is used straight afterwards. I expect Container on IMainWindowViewModelBase is already typed as DAMContainer, so the cast is an identity. I need to confirm that type before I drop it. If Container were a broader type, the "as" would be doing real filtering and removing it would not compile.

In the view model, the rating commands pass (int?)0 through (int?)5. A plain int converts implicitly to int?, so the casts can probably go. I still need to check that ToDelegateCommand's parameter type still resolves to int? and does not infer int instead. A compile-clean build with the warnings gone is the main check. Beyond that, a test should confirm that MainWindow is still set before Show, that the shutdown path still calls SaveHash and releases the mutex, and that each star command still sends the right rating, with 0 clearing it.